The quoted-printable decoder in BulkMailer handles soft line breaks wrongly. When a line ends with "=", the decoded text should continue on the next line with no break inserted. Right now the wrapped lines come out split by extra CRLFs, and the trailing "=" is mishandled. This corrupts long lines in decoded messages.

The decoder splits the input into arrLines and writes CRLF into MS before every line except the first. It then walks each line's UTF-8 bytes, and when it hits byte 61 ('=') it tries to read the next two characters as a hex escape. A trailing "=" is the quoted-printable soft break, which means "join with the next line". The current code has no notion of that. It always emits CRLF between lines, and it probably reads past the end of the line or drops into the catch path when it looks for the hex digits.

I'll add a bSoftBreak flag. When '=' is the last byte of the line, I set the flag and skip the byte. At the top of the next iteration, the CRLF is suppressed if the flag is set, and then the flag is reset. This is better than pre-joining the lines with string manipulation, because the existing per-line loop and escape handling stay as they are.

Edge case: a soft break on the final line just drops the '='. Tests should cover three cases. "ab=" followed by "cd" should decode to "abcd". "=3D" at the end of a line should still decode to '='. Hard line breaks should still produce CRLF.